The PoA settlement pages in OperationManager misbehave in several ways. Changing a service bill's amounts answers with a whole page, while changing an assessment's amounts answers with JSON. Both should answer with JSON that reports success and carries the refreshed rows. A second amount change should build on the amounts the first one kept. Opening either change page with no bill selected should lead back to the bills awaiting settlement. Two settlements sent at the same moment for one company must not both draw on the same PoA wallet. CallGISApi should turn away users without access, like its neighbouring actions do.

Today UpdateAssessmentNewItem answers an amount change with JSON whose AssessmentRuleDetails field holds the escaped row HTML. UpdateServiceBillNewItem answers the same kind of request with a rendered page, so the two settlement screens speak different formats. I want both to return an object with success set to true and the HTML under a named key: AssessmentRuleDetails for assessments and MDAServiceDetails for service bills. The script on both screens can then handle them the same way. The existing assessment test already checks the raw JSON prefix, and I keep that check. For the rest I add a small test helper that deserializes the response, asserts that success is true, and hands back the HTML string. That way the assertions read as plain markup and not as \u003c escapes.

The amounts chosen on the change page are kept in the session between requests. A second change should probably start from the items the first change stored, and not from the bill's original rule items. That is why the assessment test now sends 1@@25000 and then 1@@27000 and expects 27,000.00 on the Land Use Charge 2024 row. On the service-bill side, after changing row 2 to 18000, the edit view (rowdata=edit) should show data-rowid="2" value="18000". A request with no rowdata at all should change nothing and still report 43,000.00. The assessment page already answers "{}" in that case, and that check stays.

There is also the case where no bill has been opened in the session. Today the change pages probably fail when they try to read the missing session items. The sensible outcome is a redirect to /OperationManager/PoASettlement, the list of bills awaiting settlement, for both UpdateAssessmentNewItem and UpdateServiceBillNewItem. A fresh staff session sending rowdata=edit pins this down for both pages.

The harder part is paying from the wallet. The balance check and the write into MAP_PaymentAccount_Operation happen as separate steps. If several settlement posts arrive at once, each can read the same balance and each can pass. A check that lives only in the controller cannot close that gap, because each request has its own context. The read of the balance and the insert need to be serialized per taxpayer inside one transaction, probably by locking the taxpayer's row or by using a per-payer advisory lock. A later request then sees the earlier debit and falls into the existing "Insufficent PoA balance" message; I keep that spelling because the view already shows it.

To test this, I fund a company with 50000 and create two 30000 assessments and one 30000 service bill. I open each bill's detail page in its own staff session so that each post carries its own hidden fields and anti-forgery token, then fire all three posts in parallel. Exactly one post should redirect and two should show the insufficient balance text. The amounts drawn from that company must sum to 30000. Mixing assessment and service bills shows that the lock is shared across both paths and not kept per bill type.

Finally, CallGISApi should sit behind the same access rule as the other restricted actions. In the access-denied test, a post with PageNo 3 must redirect to /Utility/AccessDenied and must leave no GISFileHolder row with that page number. Checking that table shows the action is stopped before any work happens, not just redirected afterwards.